When loading more friends or followers for a user fails, for example because of a network error, the page is lost. The app moves on to the next page anyway, so a retry skips that page, and those users never appear in the list. Paging should move forward only after a page has actually arrived. A failed load should leave the position unchanged, so that trying again asks for the same page. Both the Friends and the Followers lists have this problem and both need to behave the same way.

Right now the friends and followers commands pass m_friendsPage++ and m_followersPage++ straight into task.ExcuteTask. The counter moves forward when the request is sent, not when it succeeds. If the task raises OnException (getFriendsTask_OnException or getFollowersTask_OnException), the counter has already advanced. The next run of the command then asks for the following page, and the failed page is silently skipped. That is the cause of the gaps.

My plan is to pass the current value of m_friendsPage and m_followersPage unchanged. I then increment each one in its completion handler, getFriendsTask_OnTaskComplated and getFollowersTask_OnTaskComplated, after the returned users have been added to the collection. I could instead decrement in the exception handlers. That splits the logic across two places and is easy to get wrong if another failure path is added. Advancing only on success keeps the rule in one spot: the counter means "the next page not yet received". The commands' CanExecute checks the busy flags, which should stop a second request from reading the same page number before the first one finishes. I still need to confirm where those flags are set to true.

One edge case matters. I put the increment after the block that adds items, so it also runs when a completed result carries no users. That probably keeps behaviour sensible at the end of the list, but it is worth checking how an empty or null result reaches these handlers. A test should make the task fail once and then succeed, and check that both calls asked for the same page. It should then check that a later load asks for the next page. This needs doing for both friends and followers.